Each test run leaves a temp folder under the system temp directory ("game-tests/<guid>"), and tables written for a test go into a second, separate folder. Nothing deletes either one, so they pile up. Each test should clean up after itself. The Play Games tests should also stop repeating the comment-popup setup boilerplate that other test classes share.

Right now TestWorld.Fresh makes a fresh folder and points EngineHost at it, but it only hands the path back to the caller and never keeps it. UseTables makes its own unrelated Guid folder for Resources. Neither folder is removed. I'll keep the folder in a static field, place the tables under it, and give TestWorld a removal method. Then an abstract base class that implements IDisposable can call it. xUnit disposes the test class instance after each fact, so PlayGamesTests and the other classes only need to inherit from it. A static field is enough as long as tests in different classes don't run in parallel against the shared TestWorld state, which probably needs a look. The removal has to tolerate a test that never called Fresh, so it checks for null and that the folder exists.

PlayGamesTests also repeats the four lines that build the System Comment Popup Panel, Initialize a UISystemCommentPopup, and set it on UIMgr through reflection. I'll pull those into a shared TestWorld helper that returns the message label, since this test asserts on it. The helper gets UIMgr from its singleton, not from a local. A test should check that the folder is gone after Dispose.